The migration that adds a username column to USUARIO leaves every existing row with an empty username. The unique index on that column then fails, or existing users end up with no usable username. Existing rows need a distinct, sensible username, and the migration must apply cleanly on populated databases.

Right now the Up migration drops IX_USUARIO_EMAIL and then adds USU_USERNAME as a non-nullable TEXT column with a default of "". It then creates an index on the new column. The comment says that index is unique. On an empty table this works. With two or more existing rows, though, they all get the same empty string, so building the unique index fails. Even with a single row, that user is left with a blank username.

I'll add a raw SQL statement after AddColumn and before the index is created: UPDATE USUARIO SET USU_USERNAME = USU_EMAIL. USU_EMAIL was unique until the drop just above, so the copied values are distinct. I'm not changing the default value, because a constant default can never give rows distinct values. I'll also update the existing comment so it describes both steps. A test should apply the migration to a table that already holds several users and check that it succeeds and that each username equals that user's email. The Down path probably needs a look too.